In ReadLength on LengthPrefixedBuffer, the byte read at the start of a length prefix sits in a local called num, which says nothing about what it holds. Give it a descriptive name so the decoding reads clearly, with no change in behaviour.

ReadLength reads one unsigned byte at the given offset. A value of 245 or less is returned as the length itself. 255 means a 16-bit length follows, read with ReadInt16 at offset + 1. 254, 251 and 249 map to -1, -2 and -3, and any other byte raises a CommunicationException whose formatted message includes that byte. The logic is correct. The only problem is the local num, which hides that the value is the length-prefix marker byte the comment describes. Renaming it to lengthByte makes each comparison read as a check on the prefix byte.

This is a purely local rename. All the comparisons, return values, the offset + 1 read and the exception argument keep exactly the same values, so no caller or the exception message changes. The existing tests for each branch should keep passing unchanged, including the one that checks an unknown byte such as 250 still throws.